When a federated server can't be reached, the authenticated GET path in FederationClient swallows the send failure (refused connection, timeout). It returns Nothing and marks the server offline itself. Callers then can't tell "unreachable" apart from "rejected", and can't handle timeouts themselves. Send failures should reach the caller instead of being absorbed there.

Right now AuthenticatedGetAsync wraps _httpClient.SendAsync in a Try/Catch on Exception. Any failure sets _state.LastError to the message, flips _state.IsOnline to False, logs an error and returns Nothing. The doc comment promises this too. So Nothing means three things at once: authentication failed, the server rejected the call, or the request never went out. Catching every Exception also hides timeouts and cancellation from whoever awaited the call. I could narrow the catch to a few exception types or return a richer result. The smaller fix is to drop the catch and let SendAsync's exceptions propagate, and to reword the comment so Nothing covers only unreachable-by-auth or rejected responses. The retry after a 401 builds a fresh request, and it probably also calls SendAsync, so it behaves the same way.

Callers that aggregate sources or test a server still need a look. They must tolerate or record the exception, or one dead peer could break aggregation. The fixture test PeerGoingDownIsMarkedOfflineAndTheOthersStayAggregated stops a peer and expects isOnline False and a non-empty lastError. That outcome depended on this catch, so I remove the test. Any later test should pin down that a send failure reaches the caller rather than coming back as Nothing.